In the lane outline hit-test of StudioSession, the projected screen position of each outline point is held in a variable named `pixel_`. That name differs from the `pixel` parameter only by a trailing underscore, so the distance check is easy to misread. The variable should get a clear, distinct name, with the picking behaviour staying exactly the same.

The method walks `lane.Outline` and projects each point with `Project(lane.Outline[i], camera, viewport)`. When a projection exists, it compares the projected point's distance to the `pixel` argument against `bestDistance`, which starts at 12. It keeps the nearest index and returns -1 if no point comes within that radius. The pattern variable is called `pixel_`, so the call `Vector2.Distance(pixel_, pixel)` pairs two nearly identical names. Swapping them would not change the result, because distance is symmetric. Still, the code is hard to scan, and a later edit could mix them up. Renaming the variable to `projected` says what it holds.

This is only a rename inside the pattern, the condition and the assignment. The 12-pixel threshold, the strict less-than comparison, the null skip for points that fail to project, and the -1 fallback all stay as they are. Nothing outside this method should need to change because of it. Any existing test of outline picking should keep passing, and it is worth pinning down that the nearest point inside the radius is chosen and that a miss returns -1.